The product-type and related enumerations are being renamed to one consistent casing, such as HomeWorks, RA3, StandaloneQS, None and All. The occupancy settings utility in this file still uses the old HomeWorks spelling. It also calls the display-string lookup and the area occupancy-control-type update through `this.`, which no longer fits how those helpers are declared. As a result the file does not build. It needs to compile against the renamed members and helpers, with occupancy behaviour unchanged for every product type, including the HomeWorks special case.

Right now, before copying group values, the code checks whether `GulliverConfiguration.Instance.ProductType` equals `ProductType.Homeworks`. If it does, it sets `occupancySettingsInitialized` to true, so `UpdateSettingsWithOccupancyGroupValues` runs its ancestor recalculation at once instead of through the dispatcher. The copy then converts the group's occupied, unoccupied and warning levels into strings through `this.GetParameterDisplayStringForValue`. The warning level is looked up in the occupied-level collection. The after-hours path calls `this.UpdateAreaOccupancyControlType(OccupancyControlType.AfterHours, this)` before setting the timeouts.

The enum member is now spelled `HomeWorks`, matching `RA3`, `StandaloneQS`, `None` and `All` in sibling files, so the old name no longer resolves. Those sibling files also call `GetParameterDisplayStringForValue` and `UpdateAreaOccupancyControlType` without `this.`. I take that to mean the helpers are probably static now. C# will not let a static member be reached through an instance, so the `this.` prefix has to go here too. I still need to check where those helpers are declared to confirm they are static.

The fix is purely mechanical. I rename the enum reference and drop the instance qualifier on the three lookups and the one control-type call. The arguments stay exactly as they are: the same collections, the same group properties, and `this` still passed as the second argument to the control-type update. A reflection-based or string-based comparison on the product type would avoid compile breaks from future renames, but it would hide real mistakes and goes against how the rest of the code compares `ProductType`. I keep the direct enum comparison.

Behaviour must not change, so that is what a test should cover. With the product type set to HomeWorks, copying group values should run the ancestor recalculation immediately, not through the dispatcher. Other product types should still go through the dispatcher. The warning-level string should still come from the occupied-level collection. For a non-default group with an after-hours area present, the area control type should become AfterHours and the total timeout should equal the after-hours timeout plus the warning timeout. Any remaining use of the old casings elsewhere in the project also needs a search, because a single missed reference breaks the build.